Every print routine carries its own copy of the Mono printer workaround. That workaround scales drawing from points by 0.72 when VisibleClipBounds is empty and works out the page rectangle from the margins. The copies can drift apart and make the print code harder to follow. The printouts themselves should come out exactly as they do today.

In Einsätze_drucken, m_PrintDoc_PrintPage begins by checking e.Graphics.VisibleClipBounds.IsEmpty. If it is empty, which is Mono's printer Graphics, it sets PageUnit to Point and applies a 0.72 scale transform, so that text and lines both land in hundredths of an inch. The same line, with the same comment, sits at the top of the PrintPage handlers in several other classes. Some of those handlers also rebuild the page rectangle from MarginBounds plus the right and bottom margins. I'll move all of this into one shared helper on mehrfachverwendet. The helper returns VisibleClipBounds unchanged when it is not empty. Otherwise it applies the unit and transform and returns the rectangle built from the margins.

Here I only call the helper and ignore its return value. The handler still reads VisibleClipBounds for m_intPageWidth and m_intPageHeight, and it already falls back to the margin bounds further down when those come out empty. Its behaviour therefore stays the same. I could later use the returned rectangle here as well, but I'll leave that logic alone to keep the change small.

A test should check two paths. With a non-empty VisibleClipBounds, PageUnit and Transform are left untouched. With an empty one, the unit becomes Point, the scale is 0.72, and the returned rectangle equals the margin-derived page size.